The request handler repeats the same cache-load cleanup in two places. One copy runs when TM1 returns an error response, and the other runs in the general exception handler. Both drop the temp table and mark the cached view as Failed so that a later request can retry it. Because the two copies are identical and maintained separately, a fix applied to one path can easily be missed in the other, and the two failure paths could end up leaving the cache in different states. I want a single definition of this cleanup that both failure paths share, with no change to behaviour.

Today, when `transaction` is non-null, a cache load has begun. Two failure points undo it the same way. The first is the branch that pipes a TM1 error response (`viewResponse.ErrorInfo`). The second is the outer `catch (Exception ex)`. Each one calls `SQLite.DropTable(tempTableName)` inside a swallowed try/catch. Each then sets `cacheView.Status = CachedObjectStatus.Failed` and calls `_esCache.RemoveViewFromInProgress(cacheView)`, again swallowing any errors. The two blocks match line for line. Only the comment differs, and it says "TM1 error" although the logic also serves the exception path.

I'll define a local lambda, `abandonCacheLoad`, right after `tempTableName` is declared and before the `try`. It needs to capture `transaction`, `tempTableName` and `cacheView` by reference, so it sees whatever values they hold when it runs, not their values when it was created. That matters because `transaction` and `tempTableName` are probably assigned later, inside the try. `transaction` must be declared earlier in the scope. Its use in the current catch block suggests it is, but I'll confirm this, and also confirm that `cacheView` is declared above the lambda, or the capture won't compile. I'm choosing a lambda over a private method because the method would need several parameters, some of which change, and passing them would bring back the risk of using stale values. Keeping the `transaction != null` guard inside the lambda lets both call sites call it without conditions. The inner try/catch blocks stay as they are, so a failed drop still doesn't stop the status reset.

Edge cases: if the error occurs before `transaction` is set, the lambda does nothing, as before. If the code has already reached the TM1-error branch and a later statement in the try throws, the catch block could run the cleanup a second time. That was already possible with the two separate blocks, and the swallowed exceptions make a repeat harmless. Tests should check both failure paths, a TM1 error response and an exception thrown during a cache load. In each case the temp table should be gone and the view should be Failed and no longer in progress, so that a retry can start a new load.